The cash and bank report mixes companies. When several firms share one database, the daily list of cash or bank documents and the opening sums of receipts and payments before a given day include documents from every firm, not just the one currently selected. Each firm's report should show only its own documents and balances. Otherwise balances come out wrong for any multi-firm installation.

The three queries behind the cash/bank report filter the finanse table only by date, document type and, for the sums, subtyp. The daily list is ListaDlaRaportuKasowegoNaDzien, the receipts sum is SumaWplatWgTypuDokumentuDoDnia with subtyp=0, and the payments sum is SumaWyplatWgTypuDokumentuDoDnia with subtyp=1. None of them restricts by fir, so rows of every company in the database are counted. The fix is to add a condition fir equal to mDanePodstawowe.IDFirmy to each WHERE clause. That value is the same one that identifies the current firm when documents are saved, so the filter matches how rows are written. Filtering in SQL is simpler than filtering the result sets afterwards, and it keeps the sums correct because the aggregation happens in the database. The doc comments should say "bieżącej firmy" so the scope is clear. Other queries on finanse may need the same filter; I still need to check them.

The test adds a KP and a KW document for the current firm and for firm+1 on 5 March 2001, a day no other test uses. The other firm's amounts are ten times larger, so any leak shows up clearly. IDFirmy must be restored in a finally block. The sums are taken "before" the next day, since the comparison is data<, and should give 100 and -50. The day's list should hold exactly 2 rows.